The information-source handlers no longer compile: inside their namespace, references to the FolderTreeSync table-order comparer bind to the wrong symbol. They must resolve to the FolderTreeSync base comparer again, so records keep being applied in parent-first table order and event-type order.

These handlers group incoming events by EventType. They sort the groups with FolderTreeSync.TableOrderComparer.GetEventTypeOrder, and sort the records in each group with a nested TableOrderComparer that derives from FolderTreeSync.TableOrderComparer. Because the code sits inside CalnoRix.ZalriVio.Client.AgentsManagement.InformationSources, the compiler looks up a bare FolderTreeSync through the enclosing namespaces first. Probably some FolderTreeSync namespace or type now exists along that path, so both the base-class reference and the static call bind to it and fail. Prefixing global:: pins the root FolderTreeSync namespace. That is the smallest fix, and I apply the same prefix in the sibling handler and in the ClientResources image references. I prefer it over a using alias, which could collide with the nested TableOrderComparer name, and over renaming the conflicting symbol, which would reach further.

The base comparer now keys on PRINENOR.Package.RecordEventType (Snapshot, Add, Update, Remove). I still need to check that the EventType used here is that same type, otherwise the calls to GetEventTypeOrder and the base constructor will not match. A test should pin the ordering: Snapshot groups come before Add, Update and Remove, and an unlisted type sorts last with order 4. It should also check that Remove reverses the table order.